The task class in Patrol.CLIB carries the same boilerplate in several places. Each of the insert, update and both delete methods stores the row count from adoDal.UpdateRecordset in a local and then runs an if/else to return true or false. Loading a task also keeps a throwaway string just to split the Workday column. This noise makes the data-access code longer and harder to scan. I want these methods tidied so each one states its result directly. Behaviour must not change: the same SQL runs, the same return values come back, and Workday parsing gives the same days.

Each of the four write methods does the same thing at the end. The insert method, UpdateTask, the instance DelTask and the static DelTask(string taskid) all build a SQL string and pass it to adoDal.UpdateRecordset. They assign the integer result to iRowCnt and return true when it is greater than zero, false otherwise. The loading code reads the Workday column with ToString(), puts it in a local dayS, and then calls Split(',') on that local. None of these intermediates is used again, so they add lines without adding meaning. There is also mixed tab and space indentation around them.

The simplest faithful rewrite returns the comparison itself: adoDal.UpdateRecordset(sqlS) > 0, or strsql in the delete methods. The strict greater-than comparison stays exactly as it is, so a zero row count, or a negative value if UpdateRecordset ever returns one, still gives false. I thought about pulling the four identical tails into one private helper. But each call is only one line once written as a comparison, and a helper would add a name without saving anything. The static DelTask also can't share instance state, so inline expressions are cleaner. For Workday, I chain Split(',') directly onto the ToString() result and drop dayS. The foreach loop over days and its comment about comma-separated DayOfWeek numbers stay as they are.

I need to be careful not to touch the SQL construction. That includes the EscapeSql calls, the unescaped days string (which the existing comment says holds only digits and commas), and the early return false paths before the queries run. Evaluation order doesn't change either. UpdateRecordset is still called exactly once per method, and exceptions from it still propagate as before.

No other code needs to change, since the method signatures and return types stay the same. Any tests should confirm the contract is unchanged. Each of the four methods should return true when a row is affected and false when nothing matches, for example deleting a nonexistent id. Loading a stored Workday value such as a comma-separated list should still produce the same DayOfWeek entries in _Workday.